Deconstructing a room on the grid currently removes it even when a machine is standing inside it, which leaves that machine stranded or lost. A room with a machine in it should refuse to be deconstructed until the room is empty.

Room() builds a floor and a wall, sets up the snap point and snap receiver, and then calls BuildingPrefabs.Deconstructible(root, model) to make the room removable. Nothing in that setup looks at what is inside the room, so it can be taken down with a machine still standing in it. ActionDeconstructible appears to have a checkInsideBeforeDeconstruction flag meant for exactly this case. I plan to set it on the component that Deconstructible just attached, found with root.GetComponentInChildren. That keeps Deconstructible's shared behaviour the same for every other building. I am assuming it adds exactly one ActionDeconstructible somewhere under root, and I should confirm that, or the lookup could return null or the wrong component.

I also need to check how the inside check decides what counts as "inside". It probably uses the room's bounds or colliders, so I should confirm a machine on the floor is detected. A test should deconstruct a room holding a machine and expect it to be refused, then deconstruct an empty room and expect it to succeed. I will update the comment above Room() to describe the new behaviour.